The stall counter for cameras is updated from two threads at once: the video side counts each stall, and a timer on a pool thread takes it back off a minute later. These unsynchronised updates can lose counts or corrupt the dictionary, so a camera may be failed too early, too late, or crash the engine. Stall counting must be reliable. The engine's initial status should also read as starting up, not connecting.

Today the stall handler does a read-modify-write on the reopenings dictionary from the video side, and schedules another read-modify-write through Task.Delay(60_000).ContinueWith, which runs on a pool thread. Nothing coordinates them. A plain dictionary written from two threads can lose an update or end up in a broken internal state. The handler also reads reopenings[key] a second time for the greater-than-3 test, so that test can see a value the timer has just changed. I'll take a lock on reopenings around both the increment and the decrement. I'll capture the new count in a local stalls so the comparison uses the value this call produced. OnCameraFailed, the log and the notice stay outside the lock so no callback runs while it is held. Switching to a ConcurrentDictionary would also work, but the floor at zero is a compound update, and changing the field's type probably touches other uses. A lock keeps this local.

Separately, the engine starts out reporting Connecting before it has tried anything. I'll start it at StudioStatus.Starting. That enum value and any UI text for it still need checking elsewhere. A test should fire increments and decrements for one key at the same time and check that the count never goes below zero and that the fourth stall within the window fails the camera.